The seven-punch tuning numbers (durations, reach, radius, damage, force, cooldowns) are scattered as bare literals across the light, heavy wind-up and heavy-strike states. Balancing means hunting through several files. I want them defined in one place, with today's behaviour unchanged.

The heavy strike's OnEnter hard-codes a 0.45 s recovery divided by attack speed with a 0.1 floor. It sends the hit through SevenPunch.Hit centred 2 units along the direction, with radius 3.4, damage 8 and force 1800. The light punch and the wind-up/dash state have the same kind of literals. I am moving all of these into named SevenPunch constants: HeavyRecovery, HeavyReach, HeavyRadius, HeavyDamage, HeavyForce, and their Light and dash counterparts. They need to hold exactly the current values so nothing plays differently. The 0.1 floor, the 6 units/s push, and the extra 0.15 s on the animation stay as they are.

Some code reads these constants only because the numbers happen to match. The voice-effort volume uses LightHitFraction for its 0.35, and Forward clamps aim.y to HeavyRecovery for its 0.45 upper bound. Once the constants mean tuning, changing the strike would silently alter voice volume or the aim clamp. So I am putting literals back in those places, and also for the light-intensity base, which uses OpenTime and will become 0.8. A test should check that at attack speed 1 the strike lasts 0.45 s and hits with the same centre, radius, damage and force.